The two race scene builders repeat the same setup for the train cameras, pause popup, GamePlayManager, speed slider and countdown. A few test assertions are also written in roundabout ways. Clean both up so the helpers and tests are easier to maintain, without changing what any test checks.

Both race scene builders assign general.variousTrainCamera, general.pause_panel, and a tagged GamePlayManager with its slider, countdown, roundpanel and matchround. One difference is that the first level's builder then wires more prefabs. I'll fold that shared block into one helper that takes the GeneralFunctions and returns the GamePlayManager. The small SpeedSlider helper goes inside it, because nothing else uses it. Each builder keeps only its own extras. The slider still needs its maxValue of 10 and its listener calling trainSpeedslider.

In the tests, Where(...) inside Assert.Single becomes the Single overload that takes a predicate. It checks the same thing and gives a clearer failure message. The TOTAL_XP check reads the value with GetInt and a -1 default instead of calling HasKey. This still asserts that nothing was stored after "key P". It probably relies on less of the PlayerPrefs test support, but I should check whether HasKey is still used anywhere. The existing tests cover the scene refactor, so the race and level flows must still pass unchanged.